The order and cash types are defined twice, once in the trading code and once in the broker layer, with names that don't agree. The Alpaca adapter has to spell out `Torlefen.Brokers.CashActivity` in full to get the right one. It also maps time-in-force onto a mix of member names: `GoodTilCanceled`, `ImmediateOrCancel` and `DayOrNone` do not all belong to one enum. I want one shared set of order vocabulary, the broker one, used everywhere, so the adapters and trading code refer to the same types without qualifying them and build cleanly against them.

Today the trading namespace declares its own `OrderSide`, `OrderKind`, `TimeInForce` and `OrderStatus`. The status enum uses Pending, Accepted and Cancelled. The Alpaca adapter reads `time_in_force` and maps "gtc" to `TimeInForce.GoodTilCanceled`, "ioc" to `ImmediateOrCancel`, and anything else to `DayOrNone`. That last name is not in the trading enum, which has `Day`, so the adapter is reaching for a second definition. The cash side shows the same clash: `GetCashActivitiesAsync` and `ReadCashActivity` fully qualify `Torlefen.Brokers.CashActivity`, probably because another `CashActivity` is also in scope. The cause is two parallel vocabularies. I could rename the trading copies to match, but that would keep the duplication. Instead I'll drop the trading enums and let the broker-layer types be the single source.

In this file the fix is small. `CashActivity` loses its namespace prefix in the return type, the static reader and the constructor call. The time-in-force mapping becomes `Gtc`, `Ioc`, and `Day` as the fallback. The fallback still catches every value other than "gtc" and "ioc", so "fok" or an absent field still reads as a day order. That matches what it did before.

Elsewhere, `BrokerOrder.IsOpen` has to switch to the new statuses: Created, Submitted and PartiallyFilled count as open, and Expired now counts as closed. StageBook's stop check no longer names a separate broker-stop purpose. I still need to check every remaining reference to the old member names, and any stale `Torlefen.Broker` using. Tests should pin the three time-in-force mappings, `ReadCashActivity` stamping a date-only activity at midnight UTC, and `IsOpen` for each status, Expired included.